The service name in DOS reports and in the Rectify grid is looked up from PAY on the wrong connection (StructM), so it comes out wrong or empty. It should come from the connection that actually holds PAY, so printed reports and the challan list show the right service.

Today this report line builds the service name by running "SELECT NAME FROM PAY WHERE TABID = " plus the row's ISERV through Tool.GetValue on Tool.StructM.con. The rest of the line reads from StructAss. The nearby comment already says the name comes from PAY and not from the connection being read. But PAY probably lives on the StructSM connection, so querying StructM returns the wrong name or nothing, and padright then pads that to 10 columns. The fix is to point the lookup at Tool.StructSM.con and correct the comment to match. I keep the rest of the query and its formatting as they are.

The same wrong connection is used in FrmRectify's SERVNAME cell and in the other DosReports line, so all three need the same switch. A test should insert a CHAL row with SERV set to a real PAY TABID read from StructSM. It then opens Rectify and asserts that SERVNAME equals that PAY NAME.